The codebase calls the same game concepts by different names depending on where you look. Tower kinds are "Archer", "Kit", "Spell" or "Magic" in different files. Upgrade lines carry an "Attack" suffix that the rest of the game never uses. Several layout and focus helpers have parameter names that no longer describe what they control.

I want one consistent vocabulary across battle, tower views and the upgrades room: ranged, troops, mage, artillery and meteor. Callers should be updated to match. This makes the code readable and keeps new work from reintroducing the mismatch. Player-visible art keys and icons must keep resolving exactly as before.

The upgrades room maps each `UpgradeLine` to a short key string through `Key`. It refers to the lines as `RangedAttack`, `TroopsAttack`, `MageAttack`, `ArtilleryAttack` and `MeteorAttack`. Anything else falls through to "call_to_arms". That key feeds `IconFor` and `SkillIcon`, which build names like `upgrade_ranged` and `icon_skill_ranged_N` and check them against `App.I.Art`. The room also builds its row, detail and text columns with `UiKit.VBox(..., alignment: ...)`. Each skill button gets keyboard focus through `KeyboardFocus.Enable(b, size / 2, circle: false)`.

The need comes from a naming pass across the project. The upgrade lines drop their "Attack" suffix, so they read the same as the tower categories. Those categories are also being unified: `Archer` becomes `Ranged`, `Kit` becomes `Artillery`, and both `Spell` and `Magic` become `Mage`. Once the enum members and helper parameter names change, this file stops compiling. It uses the old members in `Key` and passes named arguments whose parameter names are going away. The `VBox` parameter is becoming `align`, and the focus flag on `KeyboardFocus.Enable` is becoming `drawOver`. A named argument has to match the declared parameter name exactly, so every call site with `alignment:` or `circle:` needs the new name.

I keep the key strings themselves identical. The art lookup depends on "ranged", "troops", "mage", "artillery", "meteor" and "call_to_arms", and changing them would orphan existing icons. Only the enum side of the switch moves. The `_` arm still catches call to arms, so any line not listed keeps resolving to that key.

I could add the new names as aliases and leave the old members in place, or mark the old ones obsolete. I don't like that. Two names for one value means a switch that ever lists both fails to compile on duplicate cases. It also keeps the mixed vocabulary alive, and removing that is the whole point. A clean rename with every caller updated is simpler.

I still need to check whether `drawOver: false` really means the same as the old `circle: false`. If the flag's meaning changed along with its name, the focus ring on skill buttons would look different. I need to look at the `KeyboardFocus.Enable` signature and its default. I also need to check whether any of these enum values are stored by name, in saves, profile data or level definitions. If they are, a rename breaks loading old data unless a mapping is added. Other call sites of `VBox` and `KeyboardFocus.Enable` elsewhere probably need the same argument-name update.

For tests, the most useful check runs `Key` over every `UpgradeLine` value and asserts it returns the same string as before. That proves icon and skill-art lookup is unaffected. A build of the whole project catches any named argument or enum reference that was missed. A quick look at the upgrades room should confirm the icons, locked-line greying and focus highlight still render as they did.